The public property on RemoteCallFailedException that reports the remote exception's class name is misspelled "TagetExceptionClassName". Callers have to type the typo to read it, and it looks unlike its sibling TargetExceptionMessage. Callers should be able to read it as TargetExceptionClassName instead.

RemoteCallFailedException exposes TargetExceptionMessage next to a property spelled TagetExceptionClassName, which is missing an "r". The test that checks a timed-out call already reads the class name through this misspelled property. It compares the result against typeof(TimeoutException).FullName, then sleeps and confirms that the next call returns "next1". I am renaming the property to TargetExceptionClassName so it matches its sibling and is easier to find.

I am not keeping an obsolete alias under the old name. That would preserve the typo in the public surface, and a plain rename is cleaner. Every caller has to move to the new name, and I still need to search the whole project for other uses of the old spelling so the build does not break. In the test, the only change is the property name. It should still confirm that a timed-out call reports TimeoutException's full name, with no late reply leaking into the next call.